Two bugs need fixing. When a shorter configuration is saved over a longer one, the encrypted config file keeps stale trailing bytes, so it no longer decrypts. Also, GetUploadToolConfiguration fails unless the service client was touched first. Both should just work.

The save path protects the config contents with ProtectedData at LocalMachine scope and writes them with configFile.OpenWrite(). OpenWrite opens an existing file without truncating it. If the new ciphertext is shorter than the old one, the leftover tail stays in the file and decryption fails on the next load. Opening with FileMode.Create truncates an existing file, or creates a missing one, so the file holds exactly the bytes written. I want to test this by saving a long configuration, then a shorter one, and checking that the file decrypts and round-trips.

GetUploadToolConfiguration reads the tabularDataServiceClient field directly. That field is probably only set up lazily by the TabularDataServiceClient property, so it stays null unless the property or CheckVersion was reached first. Going through the property fixes this. A test should call GetUploadToolConfiguration first on a fresh instance. I still need to check whether other members read that field directly.